The probe's flow-graph job tests go beyond the probe's job in the debuggee. Besides building the graph from the rewritten query and reading payloads back by node and edge index, the class also writes the graph to a protobuf file on disk and reads it back through the extension-side proxy. That puts file I/O and extension-side deserialization into a suite meant to cover in-memory graph building. The class, and its summary comment, should cover only the in-memory work. Any round-trip coverage of the file format belongs with the code that owns it.

Today FlowGraphJobTests has a fact, SerializeToFileWritesAGraphThatReadsBackTheSame, that builds a query graph, calls SerializeToFile, and deserializes the file with FlowGraphProxy.DeserializeFromFile. It then compares ids, node and edge projections, shared node references, the operator behaviours for four operations, and the result count of node 3, and deletes the temp file in a finally. The class summary also says the graph "is written to a protobuf file for the extension". The other facts only build graphs and inspect payloads in memory, which is what the probe does. This one touches the file system and the extension's reader as well.

I am removing that fact and rewording the summary so it stops at reading payloads back by node and edge index. Once the fact is gone, nothing in the file uses System.IO, so that using goes too. The remaining imports, System.Linq among them, still need a check against what the other facts use, and I am leaving them alone. I am not moving the assertions into a trimmed in-memory variant. Checking that the serialized form matches the live graph is really a format test. If that coverage is still wanted, it probably belongs next to the serializer and proxy, and whether such a test exists there still needs a look.

This is not a behaviour change, so no new test is needed. The remaining facts must still pass unchanged. The one that checks the failed filter blocks anything from reaching node 3 should keep asserting an empty RealNodes result. The Probe collection attribute stays, because the probe still builds one graph at a time from static state. Several other test classes are being trimmed in the same sweep, but none of them depend on this file.